This event node wrapper does not build. Its static constructor and members use cached native handles for the class's two port fields and four methods, but those handles are never declared on the type. The wrapper should compile and work like the sibling event node wrappers.

The static constructor resolves the class pointer first, then looks up the fields and methods on that class. Those lookups and the accessors that rely on them refer to handles named NativeFieldInfoPtr_inputs, NativeFieldInfoPtr_outputs and the method pointers for GetInputPorts, GetOutputPorts, Execute and the constructor. None of these are declared, so the type fails to compile. I will declare all six as private static readonly IntPtr on this class, just above the static constructor. Readonly fits because they are assigned only once, during type initialization.

I will not move them into EventSuggestedNode. Each node resolves its own native class, so a shared base field would let sibling nodes overwrite each other's pointers. The same six declarations go on the other event nodes. ModifyEventBulletNode needs its extra property and ShowEditorUI handles too. A test should confirm the type builds and that, after type initialization, each handle is non-zero and Execute can be invoked.